The Facebook integration class and its neighbours carry long header and summary comments that narrate what the code does: the session flow, the Graph requests, how getNameForId fills noFriends. These drift out of date and repeat what the code already says. Trim them to the few non-obvious facts a reader could not work out from the code, so the comments stay short and trustworthy.

FacebookHolder opens with a block that retells its whole lifecycle: login through FacebookCommon, asking for the profile and friends, notifying OnlineFeatures, posting Open Graph stories. Summaries also sit on openGraphActionPath, on achievementUrl and on getNameForId. Most of this restates names or method bodies and will go stale as soon as that flow changes. The same habit shows up in the DTO classes, the clan GUI classes and Trophy. Nothing in the code is wrong, but the comments cost upkeep and hide the one remark that matters.

I'm keeping only what the code can't tell a reader. For achievementUrl that is the fact that TrophyManager reads the id back after the last '='. That ties the URL's shape to another class, so it becomes a one-line comment. The openGraphActionPath summary and the getNameForId summary go, because the names and the code carry them. I'm deleting rather than rewording because a shorter paraphrase would still drift. This is comment-only work, so behaviour doesn't change and no test applies. The check is that the project still builds.